The TCD error-log writer is hard to read. Its folder path sits in a variable called `text`, and the writer is disposed through an unnecessary cast to IDisposable. I want the names and disposal to read clearly, with no change to where or how the log is written.

Today the method builds the `TCDErrorLogs` folder path under the app directory. It creates the folder if it is missing and writes `tcd_error_{timestamp}.dat` there. The timestamp has only second precision, so two logs in the same second overwrite each other. It then disposes the StreamWriter in a finally block through `((IDisposable)streamWriter).Dispose()`. The path variable is called `text`, which hides its role. The cast is noise because StreamWriter exposes Dispose publicly. I'll rename it to `logFolder` and call `streamWriter.Dispose()` directly.

I could rewrite the try/finally as a using block, but I'm keeping the edit to renaming and cast removal so behaviour stays identical. That includes the existing overwrite-within-one-second quirk, which is out of scope here. The same naming cleanup is happening across other files. A test only needs to confirm that the log still lands in `TCDErrorLogs` with the same filename pattern and contents.